Block supports generated from Eyeshot meshes come out wrong. After conversion to the g3 mesh, triangles face inward, so the support generator misreads overhangs. Supports should rise from the ground to the underside of a floating part and never sit inside it.

Today this command builds a gs.BlockSupportGenerator straight from EyeshotGeometry3.ToDMesh3(InputMesh, true, true). That conversion swaps Y and Z to change up-axis conventions. Swapping two axes is a reflection, so every triangle's winding flips and the face normals derived from it point inward. The vertex normals are swapped component-wise along with the positions, so they are probably still correct. The generator decides overhangs from which way faces point, so inward faces make it place supports in the wrong spots.

The fix is to keep the converted DMesh3 in a local and call ReverseOrientation(false) on it before handing it to the generator. Passing false reverses the triangle winding but leaves the already-correct vertex normals alone. Patching ToDMesh3 itself might break callers that rely on its current output. The same fix is needed wherever a Y/Z swap feeds a support generator, including the mesh command and the slicer's auto block supports. A test should float a closed box at z 10..14 and check that the supports run from about z 0 up to the box's underside at about z 10.